Input sources are now identified by memory index rather than by a named input type, and this stage's digital-values report should follow that. The report is meant to show only the first source's preset, whichever source was processed last. It still needs to build cleanly, and its length-mismatch error message should read the same as before.

Today the digital-values method finds its source with MecoModelInputTypeExtensions.ToMecoModelInputSource(MecoModelInputType.Default). It then reads TK1, TK2, TK3 and the other values from _modelInputDictionary for that key. Elsewhere, sources are being looked up from a memory index, as in _memoryIndex.ToMecoModelInputSource() in the acoustic translation. So the named Default member is probably going away, or the conversion now takes an index. I will pass 0, meaning the first memory slot, so the report keeps pointing at the first source. I could add a named constant instead, but one call site does not need one, and the comment above it already says what it is for. One thing to check: a literal 0 converts implicitly to any enum. If both an int overload and an enum overload exist, the int one is chosen, so I need to confirm which overload this call binds to. I also need to confirm that index 0 still maps to a key that is in _modelInputDictionary. If it does not, the lookup throws KeyNotFoundException.

While I am here, I am joining the split interpolated message for the reduction-length check into a single string. Its text stays exactly the same. A test should check two things. First, TK1 through TK3 come from the index-0 source's preset even after a different source was processed. Second, mismatched reductionValues and resultOut lengths still throw InvalidOperationException with both lengths in the message.